Under Mono, when the update installer is asked to close a running program that it did not start itself, it gives up at once instead of waiting for the program to exit. The close should wait properly up to the timeout. The installer test should then model a real user's program, one that is not a child of the test host, so it catches this case.

The close routines in modMisc call CloseMainWindow and then p.WaitForExit(timeoutInMilliseconds), and that result becomes blnCtrlDone and blnClosed. Under Mono, WaitForExit returns False straight away for a process this one did not start, so the close is reported as failed even though the program may be about to quit. I am replacing both call sites with a small helper that polls p.HasExited every 100 ms and returns False only once the stopwatch passes the timeout. I poll HasExited rather than rely on Exited events, because the EnableRaisingEvents path probably has the same parent-only limitation.

The existing test starts TestProgram directly with Process.Start, so it is our own child and WaitForExit behaves. That hides the bug. I will launch it through /bin/sh with a backgrounded command and wait, so the process we close is not our direct child. The test first waits until a TestProgram process shows up, then asserts that none remain after Install. The old program.HasExited check no longer applies, because the test no longer holds that Process object.